Several business-layer list classes name their criteria parameter and locals `meterCriteria`, even where they have nothing to do with meters. Examples are the supplier category, purchase charges, type of industry and machine-and-preventive lists. Readers and tools reasonably take that name to mean meter criteria, which misleads anyone tracing a call or reading generated documentation. Each class should name its criteria after its own entity. The public shape, overloads and behaviour of `GetList` and `SelectCountForGetList` must stay exactly as they are. This is a readability cleanup, not a behaviour change.

In the supplier category class, three `GetList` overloads build a fresh `SupplierCategoryCriteria` in a local called `meterCriteria`: the parameterless one, the sort-only one and the paging-only one. The single-criteria overload takes a parameter with that same name. All of them forward to the four-argument `GetList`. That method passes the criteria to `SupplierCategoryDB.GetList`, sorts in memory with `SupplierCategoryComparer` when the sort expression is non-empty, and then pages. `SelectCountForGetList` also takes a `meterCriteria` and hands it to `SupplierCategoryDB.SelectCountForGetList`. The name was probably copied from a meter class and never changed, and the same pattern appears in the purchase charges, type of industry and machine-and-preventive classes.

I plan a plain rename in each class to a name drawn from its entity. Here that is `supplierCategoryCriteria`, and likewise `purchaseChargesCriteria`, `typeOfIndustryCriteria` and `machineAndPreventiveCriteria`. I considered a generic name like `criteria`, which would be shorter and the same everywhere. But the collection locals already carry entity names such as `supplierCategoryColl` and `typeOfIndustryColl`, so an entity-specific criteria name fits the local style better. I also leave the types, attributes, overload set and argument order exactly as they are. The `DataObjectMethod` attributes still mark the parameterless `GetList` as the default select, and sorting and paging logic is untouched.

One subtle edge case is parameter names. ObjectDataSource-style binding can match parameters by name, so a declarative data source somewhere might pass a parameter called `meterCriteria` to `GetList` or `SelectCountForGetList`. I need to search the pages and any callers that use named arguments for `meterCriteria` against these four classes and update them. A C# caller using named arguments would fail to compile, which is easy to catch. A markup binding would fail only at runtime, so that search matters most. If nothing binds by name, the rename has no effect outside each method body.

Other files in the layer probably carry the same leftover name. I'll grep for `meterCriteria` across the business layer and rename it wherever the owning class is not about meters, so the cleanup is consistent rather than partial. Classes that really deal with meters keep the name.

There is no behaviour to test beyond what exists. A check worth having is that each class still compiles and that `GetList` with empty criteria, a sort expression and a page window returns the same rows and order as before. It should also confirm that `SelectCountForGetList` returns the same count for the same criteria. If any page binds by parameter name, a smoke run of that page should confirm the data source still resolves its select and count methods.